The EULA popup host scene still depends on the ServiceScenes helper class. It uses it to register services at the start of Build and to wire every serialized field of the popup. That helper is probably going away or being cut back. Newer host scenes, such as the level editor, do their private-field wiring through the helper other scenes already share. The EULA scene should do the same, so it keeps building once its dependency on ServiceScenes is gone. The popup's children, components and field assignments must stay exactly as they are.

Build first calls ServiceScenes.Services(). It then creates an inactive "EULAPopup" root with two child groups, "EulaText" and "NonEulaText". Fifteen children hang under these groups and the root, each with a Button, Text, Scrollbar or TextWithEvents component. Every one of these is pushed into a private field of the popup through ServiceScenes.Set, using names such as "m_eulaTextGO", "m_acceptButton" and "m_closeButton". Only then is the root activated. The order matters because the popup's initialisation probably reads those fields once the root goes active.

The need is plain. This scene is coupled to ServiceScenes for two unrelated things: a service bootstrap and a reflective field setter. The setter is generic. The new level editor scene already uses WorldMapNewScene.Set for its Board and LevelEditor fields, so that is the shared place the setter lives now. Keeping a second copy, or keeping this scene tied to ServiceScenes just for Set, blocks removing or reshaping that class.

So I switch every Set call to WorldMapNewScene.Set with identical arguments. Every child name, component type, field string and parent stays as it is, so the built hierarchy is unchanged. I considered adding a local Set helper to this scene, like its local Child helper. But that would duplicate reflection code that another scene already owns, so I reuse WorldMapNewScene.Set. I still need to confirm that it is accessible from here and has the same signature: target object, field name, value. It should find private instance fields the way the old one did.

The harder part is ServiceScenes.Services(). I don't have a replacement for whatever it registered, so I replace the call with a "TODO services" comment rather than invent a bootstrap. This is a real gap, not a finished state. If the popup, TextWithEvents or the button handlers look up localisation or other services during activation or Step, they may now fail or return nothing. Before landing, I need to check what Services() set up and whether anything reached from this popup depends on it. If something does, that setup has to move to a shared home the scene can call.

Nothing else in this file should need to change. The Child helper and the SetActive(false)/SetActive(true) bracketing stay the same. Other scenes that still call ServiceScenes need their own check, since this edit covers only the EULA scene. If ServiceScenes is later deleted, any remaining callers will surface as compile errors.

A test should build the EULA scene and assert three things. First, each field named above is non-null on the popup after Build. Second, each holds the component from the expected child: for example, m_pTextContinue is the Text on "AcceptLabel" under "Accept", and m_closeButton is the Button on "Close" directly under the root. Third, activation does not throw. Driving the agree-check and accept flow would show whether the missing service setup matters for this popup's behaviour.